When the camera rig is pitched past 75 degrees and the player double-clicks, no side is chosen. The view then stays "freedom", but the triggers have already been closed, so the free view is left broken. In that case the free view should keep every layer visible and its triggers enabled, on every level.

Today the double-click handler in the level scripts saves the angle, calls CloseAllTrigger on AllTrigerFather, and then calls Status to pick a face from the yaw. When the pitch is outside the range Status accepts, sceneNum stays "freedom" and nothing turns the triggers back on. The camera's culling mask is also left as it was, so the player sees a free view with dead triggers. I could teach Status itself to handle the pitched case, but it is shared face-picking logic. A small guard right after Status is the more local fix. If sceneNum is still "freedom", set playerCamera's cullingMask to -1 and call OpenAllTrigger. This has to go into each scene script with this handler, for example ZScene10, ZScene14 and ZScene15. The others probably need it too.

The test should cover every scene from 1 to 17. For each, place a trigger tile under AllTrigerFather, set the rig to pitch 80 and yaw 180, and step once. Then double-click and step again. It should assert that View.cullingMask is -1 and that the trigger's Collider is enabled.